The conversion helpers in the casts utility keep their converted value in a local called `success`. The name suggests a yes/no flag, but the variable holds the parsed number, string or date. Readers misread what is returned, especially next to `TryParse` calls that really do return a success flag. Rename these locals so the code says what it holds, with no change in behaviour.

Each of toInt, toFloat, toDecimal, toString and toDateTime declares a local named `success`, fills it with the converted value, and returns it. For the numeric helpers the value comes through the `out` parameter of `TryParse`. The boolean that `TryParse` returns is thrown away, and that boolean is the actual success indicator. So the name `success` points a reader at the wrong thing. I'll rename the local to `result` in all five methods. The initial values, the try/catch bodies and the return statements all stay as they are. This touches only method-local names, so no callers or other files need to change.

I'm deliberately not fixing the quirks the comments already describe. A null input still throws on `value.ToString()` in the numeric helpers. Unparsable text still gives 0. toString still returns null on an exception, and toDateTime still parses with the current culture. Those fixes would change behaviour and deserve separate work. Tests don't need to change. Any existing tests on these helpers should pass unchanged, since the return values are identical.